The Set_Appserver method takes two parameters named valueA and valueB, and the fields that cache them have matching names. COM callers get no hint about what to pass. The parameters should say plainly that they are the application server and its port. Behaviour must not change.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB, then builds the channel with ServiceWrapper<ServiceReference.IKNmIncosWCF>(valueA, valueB). The method that calls ProgramLogin reuses those cached fields to rebuild the channel before logging in. The names say nothing, so you can't tell which argument is the host and which is the port. I'm going by the order that ServiceWrapper's constructor probably takes them in, and that needs a check.

I'll rename only, to server and port and to g_server and g_port, and keep the order and the string types. Changing the types or adding a separate overload would break existing COM clients. The IKNmIncos interface with the fixed Guid also has to be updated so that its parameter names match. Names alone don't change COM binding, but late-bound clients that use named arguments could notice. A test should confirm that the call order and the reconnect-before-login path behave exactly as before.